The shared icon resources in the Flags project are exposed through a class called `ImageResources2`. The name doesn't say what the class holds, and the trailing "2" suggests a leftover copy rather than the canonical icon set. It is referenced in many form designer files across SeatingPlans, App.PupilMarks and other places. Anyone reading or editing those forms can't tell from the name that these are the application's SVG toolbar and caption icons. I want the resource class to have a clear, descriptive name. Every form should keep showing exactly the same icons afterwards.

Today every designer file that sets an icon reaches into `global::Flags.ImageResources2`. Examples are `main_pupilentry`, `main_classview` and `main_checklist` for the layout group captions, `misc_add`, `misc_copy`, `misc_edit` and `misc_delete` for the seating-plan buttons, and `print` and `misc_view_tile` for the diagram toolbar. The same pattern repeats in the checklist, print-preview and pupil-marks forms. The property names are meaningful, but the owning class name is not. I want to rename the class to `SvgImageResources` so that a reader of any `InitializeComponent` immediately knows where the glyph comes from.

The class is almost certainly the strongly typed accessor generated from a .resx file in the Flags project. Renaming it therefore means renaming the resource file and regenerating its designer code. Then every fully qualified reference has to follow. The designer serializer always writes the `global::` prefix plus the full type name, so there is no short form that would survive. Each assignment to `CaptionImageOptions.SvgImage` or `ImageOptions.SvgImage` must be rewritten to the new type name, with the property name left exactly as it is.

I considered leaving a thin `ImageResources2` shim that forwards to the new class, so the designer files would not have to change. I'm rejecting it. The next time someone opens one of these forms in the designer, it will reserialize whatever the property getter resolves to. That leaves a mix of old and new names and keeps the confusing name alive indefinitely. A clean rename across all consumers is one mechanical edit, and the compiler finds anything I miss.

One reference needs care. In the pupil-marks form, `tileViewItemElement2.ImageOptions.Image` is assigned from `add_32x321`. That is the `Image` property, not `SvgImage`, so that entry is probably a raster image living in the same resource set. The new name slightly overstates the contents for that one member. Even so, the reference must move with the class, or the build breaks. Why the member is called `add_32x321` is unclear, and I'm leaving the name untouched. Separately, the runtime lookup matters more than the compile-time one. The generated `ResourceManager` base name must match the embedded resource's manifest name after the rename. If the .resx is renamed but the accessor still points at the old base name, everything compiles and then fails when a form loads.

Beyond the four designer files I'm looking at, the rename has to reach the Flags resource file and its generated code. It also has to reach every other consumer. There are probably more forms, and possibly non-designer code that sets icons at runtime, and those still need a search for the old type name. The per-form .resx files probably hold no references to the class, because the icons are assigned in code, but I'll check.

For verification, the solution must build with no remaining references to the old name. A small test should enumerate the static properties of the renamed class and assert that each one returns a non-null value. That catches a manifest-name mismatch. Opening each affected form, or at least instantiating it, should show unchanged captions and toolbar glyphs, including the 16×16 caption icons on the entries, marks and checklists groups.